On Mono, the action tree control misbehaves around its context menus. Right-clicking a node does not select it, even when the node is enabled and has a context menu, so the menu opens against whatever was selected before. Hover tracking also goes wrong: after a click, and especially once a context menu is showing, the repeated hover keeps firing because the tree never gets a leave. Right-click selection should work on Mono the same way it does on Windows. Hover repeats should only happen while the pointer is actually resting in the tree, and a click should stop them.

Today the tree starts m_hoverTimer in OnMouseEnter. It exists because Mono's tree raises MouseHover only once per entry, while Windows raises it repeatedly, and the enter needs a second hover. The timer is probably stopped only on leave, which likely needs checking in OnMouseLeave. Right-click selection happens only in the WndProc notification handling, under NM_RCLICK. There it looks up the node with GetNodeClickedOnLabel and selects it only if the node is non-null, enabled and has a ContextMenuStrip.

On Mono that notification never arrives, so right-click never selects. Mono also sends the tree no leave while its context menu is up, so the timer started on enter keeps running under the menu. Starting the timer once on enter also means it measures time since entry, not time since the pointer stopped moving.

My plan is to restart the timer on every mouse move (Stop then Start), so it fires only after the pointer rests. I'll stop it in OnMouseDown, which ends repeats on any click, including the one that opens the menu. I'll move the NM_RCLICK selection logic into a shared SelectContextMenuNode helper and call it from OnMouseDown when the button is right. The Windows path keeps its existing call, and the enabled and ContextMenuStrip guard stays identical in both.

On Windows a right click will now run the selection twice, once in mouse-down and once in NM_RCLICK. Both resolve the same node from MousePosition, so the second assignment should be harmless, though it may re-raise selection events; that needs a look. I'll also do the selection before the pending hover is cleared. It doesn't move the mouse-down clearing ahead of the base handler, but I should confirm the listeners don't mind the order.

Tests should check these points:
- A right click on an enabled node with a context menu selects it.
- A right click on a disabled node, or one without a menu, leaves the selection unchanged.
- A left click does not change selection through this path.
- After any mouse-down the timer is stopped, and a mouse move restarts it.